Utage needs its bundles and bytes loaded through our resource system. It hands us whole addresses, and its bundles sit under its own storage root with their own manifest. Today the bundle and bytes requests can only load by a name they resolve themselves. They build the URL from the resource root for the request option plus the asset bundle folder, and they take dependencies from our shared manifest. So Utage content cannot go through the same loader sharing and callbacks. I want Utage to be able to request a full address, with its dependencies resolved from the Utage manifest, while our own loading behaves exactly as before.

The bundle request in this file does two fixed things. It reads dependencies from ResourceModule.Manifest.GetAllDependencies(assetName). Then it builds each download address inline, once for the main asset and once per dependency in the loop: GetResourceRootPath(option), combined with ResourceModule.AssetBundlePath and the name, then AddFileProtocol, then Format. The bytes request repeats the same four steps. None of these steps can be replaced. A Utage request would have to copy the whole Load method, with its loader registration, retain handling and callbacks, just to change where names and addresses come from.

I'd rather pull exactly those two decisions out into protected virtual methods. GetDependencies(assetName) keeps the shared manifest lookup. GetDownloadUrl(resourceManager, assetName, option) holds the four-step address build, and the bytes request gets the same one. The call sites just use them, so the base behaviour doesn't change: same URL, same manifest, same option. A Utage subclass can then override both. It returns the address unchanged when it is the request's own AssetName, and it maps dependency names under the dynamic storage root. A flag or a second Load overload would also work, but it would spread Utage branches through the shared loading path. An override keeps that logic in one place.

There are some edge cases. An override may return null dependencies, for example when the Utage manifest isn't loaded yet, so I need to check that the code after GetDependencies copes with a null array rather than assuming one. I also need to check that the main-asset URL call and the dependency URL call stay distinguishable by name. Loaders are still keyed by the asset name plus the option, as the surrounding code does, so a full address and a plain name won't collide.

Tests should pin that the base requests produce the same URL as before for each option. They should also cover that a Utage bundle request uses its whole address for itself, builds root-relative addresses for its dependencies, and loads with no dependencies when the manifest is absent.